The ROI tool can crash with a null reference when the viewer's viewport or pixel size changes, or when the cursor moves, before its feedback layer exists. After a scope change it can also carry over the previous command and id into the new scope. The tool should tolerate the missing layer and start fresh on a scope change.

On ViewPort or PixelSize changes the context handler calls InitROI, UpdatePreviewTransform and then m_feedbackLayer.update() unconditionally. The cursor-centring code near the top does the same. If the feedback layer has not been created yet, or has been torn down, both calls throw. The layer is only a visual refresh, so skipping it when it is null is correct: InitROI and the transform update still run, and the next update after the layer exists will redraw. A null-conditional call at each site is the lightest fix. Guarding the whole branch would wrongly skip InitROI.

For the Scope case, ResetState runs after m_scope is refreshed, but m_lastCommand and m_currentId survive into the new scope. A later action could then act on a command or id from the old scope. I clear m_lastCommand to null and set m_currentId to 0 right after ResetState. ResetState probably has other callers, so I keep it unchanged.

Tests should check three things: a viewport change and a cursor move with no feedback layer do not throw, and after a scope change the last command is cleared and the id is back to 0.